Stepping to the previous or next manufacturing-order routing record (for both ordinary and rework orders) does not work through the overloads that take no control parameters. Their queries filter and sort on the order code and the detail sort sequence, but callers have nowhere to put those two values, so the lookups fail instead of returning the neighbouring routing id or an empty result. These overloads should accept the order code and sequence the same way the Hashtable overload already does, so navigation works either way.

The no-argument commands for stepping backward and forward through routings, for both `mom_morder` and `mom_remorder`, all build SQL that compares `mom_order.MoCode` against `@MoCode` and `mom_orderdetail.SortSeq` against `@MoSeq`. Each then declares only `@id` as an Int, and `@id` does not appear anywhere in that SQL. A caller that tries to set `@MoCode` or `@MoSeq` by name on the returned command's parameter collection finds nothing there. If it executes the command anyway, SQL Server rejects the text because those scalar variables were never supplied. Either way the previous/next lookup is unusable through these overloads.

The Hashtable overload of the backward morder query, `_newPrevIdMoOrder(Hashtable)`, already declares `@MoSeq` as Int and `@MoCode` as NChar 30 alongside `@id`. Its comment even calls out that difference from the overload without a Hashtable. So the cause is simply missing declarations in the four plain overloads, not a mistake in the SQL.

I will add the same two declarations, with the same types and size, to each of the four commands. Matching the existing overload keeps callers consistent: code that fills values by parameter name works no matter which overload produced the command. I could instead have callers add the parameters themselves. But every other command in this collection appears to come back from its factory already declared, so pushing that onto callers would be the odd one out. I am keeping the unused `@id` declaration. Removing it might break a caller that sets it by name, and it does no harm, since the SQL never references it. Once all overloads declare both parameters, the comment on the Hashtable overload saying only it declares them becomes wrong. I will reword it to say both overloads declare them.

On edge cases, declaring the parameters does not give them values. If a caller leaves `@MoCode` or `@MoSeq` unset, execution should still fail with an unsupplied-parameter error. That is arguably better than silently comparing against nothing, and callers probably need a look to confirm they set both. `@MoCode` is NChar 30, so shorter codes get padded. SQL Server ignores trailing spaces in equality and ordering comparisons, so `MoCode < @MoCode` and `MoCode = @MoCode` should still behave as expected. The comments near these methods already expect an empty result when there is no earlier or later record, for example at the first or last order. That case still depends only on the WHERE clause. The compound condition relies on AND binding tighter than OR, which gives "earlier code, or same code and lower sequence". That is the intended lexicographic step, so I am leaving the SQL alone.

Nothing else in this file needs to change for this. Call sites that previously worked around the missing parameters, if any exist, should be checked so they do not add a second `@MoCode` or `@MoSeq` and hit a duplicate-name error.

A test should build each of the four commands and assert that the collection contains `@MoCode` as NChar with size 30 and `@MoSeq` as Int. It should then execute against a small fixture of orders and details. Given a code and sequence in the middle, the backward query should return the routing with the nearest lower (code, sequence) pair and the forward query the nearest higher one. Ties on code should fall through to the sequence comparison, and the first and last records should return no row. The rework variants need the same checks against `mom_remorder` rows.